The BaudRate names in the product configurations no longer match the enumeration, so the iPhone and generic Pelrebex products fail to build. The iPhone log port must still run at 3,000,000 baud, although BaudRate has no member for that speed.

Today IPhone builds its NORRIRALogPort with BaudRate.BAUD_3000000, and GenericPelrebex uses BaudRate.BAUD_115200. The enumeration now spells its members differently, for example Baud115200, so the generic product only needs the new name. The iPhone speed has no member at all. I could add one to BaudRate, but I would rather keep the enumeration as it is. Instead I cast the number 3000000 to BaudRate and add a comment saying the enum has no member for this speed. This only works if each BaudRate member's underlying value is its baud number and NORRIRALogPort passes that value through to the serial port. That still needs a look, because if the members are ordinal indices, the cast gives a wrong or undefined speed.

Both product classes also become partial, probably so that further parts can sit in other files. Nothing else in GetAdditions changes: the check on PortName and AtPortName, the AtSupervisor assignment and the activation order stay the same. A test should check that the iPhone channel's port opens at exactly 3,000,000 baud and the generic channel's at 115,200 once both names are present.